Several helper methods store a freshly built object in a local variable such as `data` or `globalSettings` only to return it on the next line. This adds noise. They should return the constructed value directly, with behavior unchanged, so the helpers read more cleanly and consistently.

In this file, two download helpers each build a `GeneralResponse<MemoryStream>` with `Result` set from an awaited `DownloadFile` call, `IsOk = true` and `IsError = false`. They assign it to `data` and then `return data`. The second helper first builds `folderName` from `taxNumber + "-XML"`. The temporary adds nothing: it is never read or changed before the return. The same pattern appears in sibling helpers, including a `GlobalSettings` builder and a paged query that computes `howMuchSkip` only to pass it along. I'm cleaning all of those up together so the style stays consistent.

Returning the object initializer directly keeps the `try` block intact. An exception thrown by the awaited `DownloadFile` still lands in the existing `catch`, because the `await` stays inside the `try`. I keep `folderName` as a separate local because it has a name that explains it. No callers change. Any existing tests should still show the same `IsOk`/`IsError` flags and a `Result` stream on success, and the unchanged error path on failure.